In the Go (weiqi) kifu editor, once a kifu has been loaded the board size field stops doing anything. Typing a new size and leaving the field does not update the kifu. Komi edits still apply. Size edits should keep working across kifu switches, the same way komi edits do.

When a kifu is selected, the code sets mCurKifu from mKifuDataList. It then fills SizeInputField and KomiInputField from it. Before writing each field's text, it clears the end-edit listener by passing null to SetInputFieldOnEndEdit. This keeps the load from writing back into the kifu. KomiInputField then gets OnKomiInputFieldEndEdit attached again, but SizeInputField is left with no listener. So after the first load, size edits are silently dropped. The comment even records that only komi is re-attached. That part is the actual bug, not the intent.

The fix is to attach OnSizeInputFieldEndEdit again right after setting the size text, and to update the comment to match. I'm keeping the detach/set/reattach pattern rather than guarding inside the handler, so both fields behave the same way. I need to check that OnSizeInputFieldEndEdit exists under that name and that the panel's init code attaches it too. A test should load a kifu, then load another, and confirm that editing size updates mCurKifu.Size while loading alone does not.